In the form code that handles subject selection, random student picking, random group picking and saving student data, several spots are noisy in ways that make the logic harder to follow. Text that is already a string gets cast to string. A random index is stored in one variable and then copied into a second, or round-tripped through ToString and int.Parse. A local holding a subhito's scope has a cryptic name. I want these passages cleaned up so they read plainly, with behaviour exactly as before, because this code is commented in detail and gets revisited often.

The cleanup touches four kinds of spot in this form. In the subject-change handler, both branches look up the chosen subject with miListaAsigs.BuscarAsignatura((string)cbAsignaturas.Text). Text on a combo box is already a string, so the cast does nothing. Dropping it leaves the same call with the same argument, and miAsig gets the same value either way.

The two random-student blocks call Aleat.Next(0,acum), store the result in nume1, then copy it into nume, and only nume is used after that. The two random-group blocks are worse. They store the result in nume11, turn it into text with ToString, and parse it back with int.Parse into nume1, which then goes to cbNumeroGrupo.SelectedIndex and, in one place, System.Console.Write. Printing an int and parsing it back always gives the same int, so the round trip only adds noise. In every one of these blocks I keep a single variable named nume. Next's comment about excluding the upper bound, and the comments about CurrentRowIndex and SelectedIndex raising change events, still hold as written, so they stay.

I want the four blocks to look alike so a reader can see at a glance that they are the same pattern. Rather than pulling them into a shared helper, I rename them inline. A helper would take these blocks past plain renames, and the task asks for readability with no behaviour change. That also leaves things I could argue with untouched: each block still creates its own System.Random, and the Console.Write debugging output stays.

In the data-saving loop, the scope of each subhito comes from BuscarSubhito(...).VerAlcance() into a local called alcqsv. I can't tell what that name stands for. Calling it alcance matches the method and the comment above it, and the check alcance.Equals("grupo") then reads as its comment says. Both uses are in the same statement pair, so the rename stays contained.

Edge cases are just confirming I change nothing. With zero groups, one group-picking block still checks acum.Equals(0) before assigning SelectedIndex, and the comment there explains that Next(0,0) returns 0. The other group block, which returns early under some condition before picking, keeps its existing order too. None of these variables are read outside their own block, so nothing else in the file needs to change. I should still check that no other local named nume already exists in those scopes, because a clash would be a compile error, not a behaviour change.

A full test is hard for UI handlers like these, so I will rely on the project compiling and on a manual pass. Changing subjects should still load the milestone list. The random student button should still highlight a valid row index below the student count. The random group button should still pick an index below the item count and print it, and should still show the "No existen grupos" message when there are no groups. Saving a student grid with a value under a group-scoped subhito should still show the error and not store that value.